In the image viewer, a picture row whose CONTENT is empty still enables the rotate buttons, and pressing them on such a row is probably not handled. Rotating right or left on an empty row should do nothing and raise no error.

When ShowPicture is given a FILE_ID whose row in Pic_Data has a null CONTENT, there is no image to draw, yet the rotate buttons are still enabled. If btnRight_Click and btnLeft_Click assume a loaded image and turn it, they probably fail on an empty row. I still need to check how those handlers and ShowPicture treat a DBNull byte array. The behaviour I want is that rotating with no image is a quiet no-op. That is better than disabling the buttons, because the viewer already enables them for any row that is present.

The test builds a one-row table with FILE_ID, FILE_NAME and a byte[] CONTENT column set to DBNull, shows that row, and then calls both rotate handlers through the reflection helper. The test only asserts that nothing throws. It should cover both directions, since each handler may have its own path.